The mesh-placement and animation code in clItem_B reads poorly. In the start-up loop, the position counter is called aPathEndPos and the spacing between meshes is called aPathEnd, so both names suggest a path end when they really hold a running position and a fixed step. Other locals use an "a" prefix that adds nothing. Every call to pFollower.EvaluatePosition carries an explicit (double) cast that the language already supplies. Please make the names say what the values are and drop the noise, with no change to how meshes are placed, wrapped, coloured or spun. The sibling item classes should get the same tidy-up.

Right now the setup code in clItem_B starts a float at 0 and sets a second float to 1f/pMeshes.Length. It then walks pMeshes, evaluating the follower at the running value, storing it in pPathPos, and adding the step each time. The comment already explains the result: with 4 meshes they start at 0, 0.25, 0.5 and 0.75. The names fight that comment, though. aPathEndPos is the current position, not an end, and aPathEnd is the step, not an end. Anyone reading the loop has to decode this. I'll call them pathPos and pathStep, which matches what the comment describes.

The same "a" prefix shows up in the material method and in mMeshSpin. In the material method, aMaterials is a copy of sharedMaterials: slot 0 is replaced with the palette material and the array is assigned back. materials is enough for that. In mMeshSpin, aAngle is not an angle but the per-frame increment, cMESH_SPIN_SPEED times Time.deltaTime, which is then added to each mesh's pAngle. I'll name it deltaAngle so it can't be mistaken for pAngle. The member names with their p and m prefixes stay as they are. This is only about locals.

The (double) casts on EvaluatePosition show up in the setup loop and in all four movement branches: forward and backward wrap, and the ping-pong bounce in each direction. The code compiles with a double argument, and C# widens float to double implicitly, so as long as EvaluatePosition takes a double the cast is pure noise. The one thing I still need to check before removing it is whether the follower type also has a float overload of EvaluatePosition. If it does, dropping the cast would quietly switch which method gets called. I'll look at the follower's declaration first. I'm leaving the (float) inside Mathf.Abs in the backward bounce alone, because it is a different call and outside this tidy-up.

The edge cases are the existing ones, and none of the arithmetic changes. An empty pMeshes makes the step infinite, but as the comment says, the loop never runs. The wrap branches subtract or add 1 when a mesh passes an end. The bounce branches reflect past 1 with 1 minus the overshoot, take the absolute value below 0, and flip pDirection. All of these read and write pPathPos exactly as before. Since I'm only renaming and removing redundant casts, a compile error is the most likely way to slip, and a missed occurrence of an old name would show up there.

clItem_C has the same shapes, so it needs the same pass, and clItem_D, which has a single pMesh, needs a smaller one. clItem_C needs the same renames and cast removals. In clItem_D, aMeshPos becomes meshPos. Its spin method uses the increment only once, so I can fold it straight into the pAngle update instead of keeping a named local. In clItem_B the increment is reused inside a loop over meshes, so a local still makes sense there.

A test should pin down that behaviour is identical. After setup with four meshes, pPathPos should be 0, 0.25, 0.5 and 0.75, and each transform's localPosition should match the follower's evaluated x and y with z at 0. Stepping forward past 1 and backward past 0 should wrap the way the comments describe. The bounce modes should reflect and flip direction. Each spin frame should add cMESH_SPIN_SPEED times deltaTime to every mesh's angle. The material slot 0 should still end up holding the palette's item material for pColors.